Three failure paths in the order BLL are reported wrongly today. First, when several orders are copied for editing and the copy fails partway through, only the order being processed is released, so earlier orders stay locked as "being edited". Second, the method that loads orders by a list of handles goes on even when no orders come back. Third, a failure in the final web-update step after the download stages is silently ignored. Failed copies should release every order they locked, an empty load should do nothing, and the update failure should be reported to the caller.

In the edit-copy routine, the loop over `pedidos` marks each order with `SetarInformacoesDeEdicaoNoPedido(pedido, true, usuario, dataHora)` before copying its items. The catch block clears the mark only on the current `pedido`. Orders marked in earlier iterations keep the edit flag even though the whole operation is rolled back and rethrown. I will keep a local list, append each order right after it is marked, and have the catch call `LiberarEdicaoPedidos` with that list. That helper probably loops and clears the flag on each order, but I still need to check its signature and that it clears the same fields the old direct call did. Marking happens before the copy, so the failing order is already in the list. The temp header cleanup through `ExcluirTempPedido(ret)` stays as it is.

Earlier in the file, `ListRegistros(listaHandle)` can return null. The code then opens a transaction on a fresh `EntityManagerNHibernate` and iterates. Returning early on null avoids both the transaction and a null dereference. I should check whether an empty list also needs a guard. It probably doesn't, because the loop does nothing.

In the download flow, `Executar_pWebAtualizar` returns a `Tuple<bool, string>` that is currently thrown away. I will capture it and, when `Item1` is false, put `Item2` into `erroIni` so the existing error reporting picks it up. This overwrites any earlier message in `erroIni`. That is acceptable because this step runs last.

Tests should cover three cases. A copy of three orders that fails on the second must leave none of them marked. A null result from `ListRegistros` must exit without starting a transaction. A failing `pWebAtualizar` must surface its message through `erroIni`.